The fight window cannot yet serve a full fight started through the normal entry. Nothing tells callers whether the window is open. A new stage cannot clear the previous stage's hero columns and end flags. The command panel and opening animation cannot be triggered. The eagle-eye map does not turn with the camera. The pause, speed, auto-fight and charge/hold/retreat buttons have nothing to call. The window needs these so the fight start flow and the player's buttons can drive the battle, and so orders reach the simulation the same way other commands already do.

Today wnd_fight keeps the fight-end flags, the left and right hero panels, the killed-heroes list and an eagle-eye map reference. The only operation visible near the end of the class is setting IsFightEnd. The window has no other entry points. The start flow, stage changes, the camera and the command buttons have nothing on the window they can call. The fight entry now goes through Battlefield.StartFight. DP_Battlefield._Reset no longer calls Pause(true); it resets the simulation under the AI thread's lock and resets the draw side. So pausing is no longer implied by starting and has to be an explicit call the UI can make.

I'll add a small surface to the window. The first part is a check that the instance exists and a way to hide with a duration. It also needs a stage reset that clears both hero panels, both end flags and KilledHeroes, and calls to show the command panel and play the window's show tweens. The last part is accessors for each button widget found by name on the instance. Pause and speed go to the DP_Battlefield singleton. Speed is either 2 or 1, and I record the boost state so the button can reflect it. Auto-fight for now only records a flag. Whatever reads it needs a look so that the flag actually changes the fight's behaviour.

For the charge, hold and retreat buttons, one option is writing into the simulation directly under the AI lock. But Battlefield.DoNpcEvent already builds a command object and hands it to DP_BattlefieldDraw.Single.PushAICmd(cmd, false). Following that path keeps orders in step with drawn frames and keeps the UI off the AI lock. A single private helper takes a MelneLor.CommandEvent.CommandType, and each button method names one type: release or restrict all, heroes, soldiers, plus retreat. That avoids seven near-identical bodies.

The eagle-eye map should rotate around Z by the camera control's Y Euler angle. The camera can move before the window is built or after it is gone, so that handler returns early when m_instance is null. The button accessors do not guard. They call FindWidget on the instance, so callers should check the initialised flag first. I'll keep that contract rather than return null silently and hide mistakes. StageReset also resets IsFightEnd, which matters because the end handler sets it and a following stage would otherwise look finished at once.

Elsewhere, the start flow and the button wiring need to call these methods, and the camera rotation event needs subscribing. The display test now starts through Battlefield.StartFight and adds a YQ2CameraCtrl to its host. That is probably because the start path reaches the camera control, so the rotation handler must not fail there either.

A test should pin down several things. StageReset empties both panels and KilledHeroes and clears both end flags. SetFightSpeed(true) sets the boost flag and gives double speed, and false restores 1. Each command method pushes exactly one command with its matching type. The camera handler does nothing when the window has no instance.